The Jobs12 test suite leaves three behaviours unchecked. First, the French localisation test never looks at any player-facing error text from the server path, so a wrong promo-code error message in French would pass. Second, a player who starts offline from saved data, because the login failed, is never shown to be logged in again as the same user once the network returns. Third, the standard card select's rules tab and its back button are never exercised. All three should be pinned by tests so regressions show up.

The localisation test already goes to the lobby in French and checks that the culture is "fr" and that the stages query succeeded. Then it quits and restarts. I can add a real user-facing check cheaply at the point where the lobby is up. I'll open the options HUD, open the promo codes view, and redeem an invalid code. Then I'll assert the exact French message, "Oups, ce code n'est pas valide. Vérifiez son format et réessayez." This confirms the culture actually flows into translated server error strings, not just into CurrentCulture(). It uses the file's existing Redeem helper against the view found with Play.Find<PromoCodesView>().

For coming back online, the test first needs a real account. Play.ToLobby() gives one, and I record userController.id. Then I quit and restart with Jobs10.StartOffline, which probably points the server somewhere unreachable so the login fails and the game falls back to saved data. I check that the lobby still appears and that the authenticator is not GuestAuthenticated, so I know it really started unauthenticated. To simulate the network returning, I point BingoEnvironment's serverBaseUrl back at the local test server on Play.Port, and networkStatusUrl at its /status. I call ResetTimer on the networkStatusCentre so the next status poll happens now instead of waiting out the interval. Then I wait up to 600 frames for GuestAuthenticated. The important assertion is that the id matches the original: reconnecting must log in the saved user, not create a fresh guest.

For the card select tab, I can't just tap the stage on the lobby. The stage list keeps only high-stakes stages, so I force stage1's modeKey to "classic_1", the same trick Jobs15 uses. That routes into the standard flow's CardSelectView. I grab its windowStateController and remember the current state as the first one. Tapping by name is ambiguous because several WindowStateButtonDelegates may exist, so I use Jobs15.TapWhere with the one whose stateController is this controller. After the tap, I assert:
- the current state is named "rules";
- it is active in the hierarchy;
- its windowState reference is set;
- the first state's object is inactive.

The back button, a BDWindowStateControllerBackButton matched on its controller, should restore the first state and reactivate it.

These tests reach into Jobs15Tests.Jobs15 helpers: ToLobby, Shown and TapWhere. Those helpers need to be reachable from here, which probably means they're public static on a nested class. I need to check that before relying on them. The data set "jobs15-standard" must also exist.

The edge cases are timing. The 600-frame wait covers the status poll and login round trip. The not-GuestAuthenticated check guards against the offline start silently succeeding, which would make the reconnect test vacuous.